The tap-a-round helper in the engine tests taps every live, non-civilian hostile unit. Some unit kinds need to be left alone, such as TNT men whose blast also reaches a friendly Trindun, or meteorites that should be seen striking the creature. Tests need a way to exempt chosen units from a round's taps while keeping existing callers unchanged.

Today TapRound first reads through any dialogue or popup that holds the game, escaping while Time.timeScale is still zero. It then taps the screen point of every UnitControl that is alive, active in the hierarchy and not a civilian. The civilian check is the only exemption, and it is fixed. Tests that want to watch a unit act on its own have no way to leave it untapped. Adding another hard-coded type to that filter would be wrong, because whether to spare a unit depends on the scenario. One test spares TNT men, and later everything for a while.

So I am adding an optional predicate that defaults to null. A unit is tapped only when no predicate is given or the predicate returns false for it. The civilian exclusion stays as it is. Existing calls keep compiling and behave the same. The test-side TapHostiles helper needs to pass the predicate through. The tests should show that spared meteorites reach the creature and that a spared Tesla strikes before falling.